In the image dialog, the line that picks a "StaticImage" or "HmiIcon" type before creating a blob has two explicit casts that are probably redundant. They clutter the expression and can trigger redundant-cast warnings. I want the line simplified without changing which type or blob is produced.

Right now, when no blob exists yet, the code builds a `BlobType` with `TypeSettings.ACCESS` enabled. It then chooses between `new TypeDef("StaticImage", blobType)` and `new TypeDef("HmiIcon", blobType)` depending on whether `pluginType` is `PluginType.StaticImage`. Each branch is cast to `Garmetra.Type` before being stored in a `Garmetra.Type` local. Both branches have the same type, `TypeDef`, so the conditional expression already has a single natural type. The casts only make sense if they are upcasts, which suggests `TypeDef` derives from `Garmetra.Type`. Assigning a `TypeDef` to that local then needs no cast at all, and I'll confirm that the conversion really is implicit.

I'll drop both casts and keep the local declared as `Garmetra.Type` so the rest of the method is untouched. I prefer this to retyping the local as `TypeDef`, because only `NewData().asBlob()` is called on it. Behaviour must not change: a test should check that both the StaticImage and HmiIcon paths still produce a non-null blob of the right type name.